Several of the UI test classes carry their own private copies of the same small helpers. The invoice tests define their own way to read the report out of the print window, another test class keeps its own "join these textboxes with |" helper, and the quote tests spell both of these out inline. Because of this, the tests are noisy to read and the copies can drift apart. I want these two checks available to every test class in one place, and the invoice and quote tests should use them. The tests should assert exactly what they assert today.

Right now the invoice test class has a private static Printed(ParentMenu) that casts the Print_Form child's crystalReportViewer1 ReportSource to a ReportDocument. The quote tests write that same cast chain inline after pressing BT_print twice. Another test class has a private Texts(Form, params string[]) that joins TextBox texts with "|". The invoice and quote tests don't use it. They repeat string.Join("|", new[] { ... }.Select(n => Find<TextBox>(form, n).Text)) in each assertion, for example on TB_skei, TB_zei_sum and TB_Kin_sum. That repetition is why the helpers got copied and the assertions got long.

The common base class already holds protected static helpers like Find, Field, Child, Call and Type, so Texts and Printed belong there as protected static members. I considered making the existing private helpers internal and calling them across classes, or putting both in a separate static utility class. Neither fits the pattern the base class already sets, because the test classes reach helpers by inheritance and not by qualification. In the base class I'll spell Printed's types out as CrystalDecisions.CrystalReports.Engine.ReportDocument, since that file probably doesn't import the Crystal namespaces. That keeps its usings alone. The return type stays ReportDocument, so the callers' Assert.IsType<CR_MT01> and report.DataSource.Tables["MT01"] still compile.

The private copies have to go, or they will hide the inherited members. That means deleting Printed from the invoice tests and Texts from the class that defined it. Then I replace the inline join chains in the invoice and quote tests with Texts(invoice, ...) or Texts(quote, ...), and the inline cast in the quote print test with Printed(pm). The grid assertions that join cell values by column index stay as they are, because they read DataGridView cells, not TextBoxes, and Texts doesn't cover them. Each test class still needs its using for System.Linq for those grid joins. The base class needs Linq for Texts too, which is probably already there given its other helpers.

Behaviour must be identical. Texts keeps the same separator and the same order as the names passed in. Find<TextBox> still fails the same way if a name is missing. Printed still assumes exactly one open Print_Form, and the quote test checks that separately with Assert.Single before it calls Printed. The expected strings stay exactly as they are: "佐藤商事|工事|0.08|3,500|200|500|3,200" for the invoice, "2,256|225|2,481" versus "2,256|226|2,482" for the invoice and quote rounding cases, and the others.

No new test is needed. The existing tests pin the helpers down. If the suite passes with every expected string unchanged, the move preserved both the join order and the report lookup. I'll also check that nothing else in the project still calls the removed private copies by those names.